Loading a search result's history sometimes crashes or duplicates work. The background load walks the live history collection while new tracks can be added to it, and reloading stacks up more change handlers. Loading should be stable, and each history change should be mirrored once.

Right now the initializer subscribes OnHistoryStorageTracksCollectionChanged to _historyStorage.Tracks.CollectionChanged. It then starts a Task that enumerates _historyStorage.Tracks directly and prepends each track to _currentSearchResult. The comment says the subscription comes first on purpose, so tracks added during the load are still mirrored. But if a track is added while the background foreach is running, the live collection changes under the enumerator, which probably throws. Also, if this method runs again for a new search result, the handler gets attached a second time, and every later history change is mirrored twice.

My fix is to copy _historyStorage.Tracks into a List<ITrack> before subscribing and have the background loop iterate that snapshot. Taking the copy first keeps the original idea intact: anything added after the copy arrives through the handler, so nothing is lost. Removing the handler just before adding it makes re-initialization idempotent. Removing is harmless when no handler is attached yet.

There is still a small window: a track added between the copy and the subscription would be missed. A change from another thread during that gap is unlikely, but it is worth a look. I considered locking the collection for the whole load, but that would block history writes for the full load, so I prefer the snapshot.

A test should add tracks to history while the load runs and assert there is no exception and no duplicates. A second test should initialize twice and assert that a single history addition is mirrored once.